The animation result setup splits MDIParent1.animResDet on '~' and copies the second field into a local that nothing ever reads. The comment even says that field is "read but not used." This dead assignment clutters the setup code and confuses readers, so it should go and the comment should say plainly that the field is unused.

Right now the setup splits animResDet into drawDet and copies drawDet[0], [1], [2] and [3] into str, str2, str3 and str4, then puts drawDet[4] into res. str2 is never used afterward, and the comment apologises for it as "read but not used." I'll drop the str2 assignment and reword the comment so it just says field [1] is not used. The other form in the same application has an identical unused local, animNumDet, taken from drawDet[1], and it goes the same way.

The behaviour is unchanged. The code still reads drawDet[4], so fewer than five fields still throws exactly as before. Removing the [1] access does not loosen that requirement, and the comment still says five fields are needed. I'm not adding a check on the field count, because that would change how short input is handled. A test should confirm that valid five-field input still fills in the price, draw time and result the same way.